Converting a home page setting that has no report-links section (no "@" part) fails. The code indexes into the report-group array, which is either empty or too short, so it never produces a result. Such settings should convert normally, with their report groups left empty, in every home page converter.

In this converter, strMFSArr2 starts as a five-slot array of nulls. It is probably filled only when the setting carries the report-links part. Later, strMFSArr2[4].Length is read without any check. When nothing was filled in, that slot is null and the call throws. If the array was replaced by a shorter split result, the index goes out of range instead. The same pattern shows up in the other home page code: the report array there is left unset when the report string is missing, and myCbSetting is also a null-filled array.

I'll start the array with five empty strings. An absent part then behaves as an empty group. I'll also check Length > 4 before indexing, in case a split returns fewer parts. This keeps the existing "is there anything in MyFavorite" test and avoids scattering null checks. The sibling file gets the same guard, plus a default when there are no reports. A test should convert a setting without "@" through both FormHome.ConvertToDisplay and HomeSQL.ConvertToDisplay. It should check that the function groups come out as display names and that the setting converts without error.